Cache entries given an absolute expiration through the cache helper do not expire when asked. The expiry is built from the time of day instead of the real deadline, and a relative-to-now expiration is ignored. Entries should live exactly as long as the caller's policy says.

Today, when a policy carries `AbsoluteExpiration`, the helper builds a `CacheEvictionPolicy` from a `TimeSpan` made of that deadline's Hour, Minute and Second. That is the clock time of the deadline, not the time left until it. An expiration meant for five minutes from now at 14:30 turns into a timeout of about fourteen and a half hours. The date part is thrown away as well. Separately, a policy that only sets `AbsoluteExpirationRelativeToNow` skips this branch, so that setting has no effect.

I'll compute the remaining time as the deadline minus `DateTimeOffset.Now`, and I'll add a branch that passes `AbsoluteExpirationRelativeToNow` straight through, both as `CacheTimeoutType.Absolute`. The branch order stays the same, so `AbsoluteExpiration` still wins if a caller sets both. A deadline already in the past gives a negative span. How `CacheEvictionPolicy` handles that probably still needs a look. Tests should check that a deadline in the future gives a timeout close to the remaining time, and that the relative setting is used as given.